The banner-loading code in InAppBanner names a string variable `isLoad`, which reads like a boolean flag even though it holds the URL found in the cache list. Together with misspelled names elsewhere in the lobby code, this makes the code harder to read. Names should say what they hold, with behaviour unchanged.

In the loop over the banner data, `isLoad` starts as an empty string. If `_new_url` equals an entry in `mCacheList`, it is set to that URL and the texture is built from the base64 string stored in PlayerPrefs. Afterwards, an empty value means the URL was not cached, so it goes into `mLoadQueue`. The name suggests a bool or a "load now" flag, when it really records which cached URL matched. I rename it `cachedUrl`. Turning it into a bool is tempting, but it would be a logic change, and this is meant to be a pure rename. The same cleanup fixes typos in LobbyMain, such as `bigBananerData`, `rerquest`, `pnagSplit` and `vRemoveSocketEventHanderler`.

The variable is local to the loop, so no other code refers to it. For the LobbyMain renames, I still need to check every reference and any serialized or reflected use, for example through SendMessage. The private `vRemoveSocketEventHanderler` method needs its definition renamed as well as its call in OnDestroy. A test only needs to confirm that behaviour is unchanged: a cached URL loads from PlayerPrefs, and an uncached one is enqueued.